In the login code that fills the user token, the employee controller sits in a local named `ee`. That name tells a reader nothing. I want it to say clearly that it holds an employee controller, so the lookups of the employee name and the admin name are easy to follow. Behaviour must not change.

Right now the block that fills `TorvoVex.UserToken` creates an `EmployeeController` over `_db` and keeps it in `ee`. It calls `GetByUserName` with the token's user name and sets `EmployeeName` from `FullName()` when it finds a match. It then reuses the same controller to call `GetAdmin()` and sets `AdminName` the same way. The two-letter name hides which controller these calls go through. I rename the local to `ctrlEmployee` and change its two uses. Nothing else changes: the null checks, the reuse of the `employee` variable for the admin, and the single controller instance all stay as they are. Other places in the code are getting similar tidy-ups, such as the `variant` and `owner` renames, so this fits with them.

The name is local to this block, so I need to check that no other variable named `ctrlEmployee` is already in scope there, or the compiler will complain. No new test is needed. The existing login behaviour should still set `EmployeeName` and `AdminName` exactly as it does now.